The strangle/hold sequence in PocketDimension hard-codes its distances. One is how far out the player is held, 2.5 times the walker's Bigness. The other is how close the player is pulled to the face, 0.75 times Bigness. These tuning values are buried inline and are hard to find or adjust. Give them names alongside the project's other shared tuning values so they can be tuned in one place.

Today the hold code computes the gap as a bare 2.5 times walk.Bigness. That gap feeds RoomToHold, which returns the inward direction and stride used to place the player. Later, during the fight, the pinch target is walk.FacePoint plus inward times 0.75 times Bigness, lowered slightly and offset by toEye. The player is eased from hold toward that pinch point by the clutch curve. Both multipliers are pure tuning, but as literals they sit mid-expression with no name explaining what they mean. The same sweep elsewhere is replacing magic numbers like wall thickness, fabric tiling and reach with named constants, so these two should follow suit.

I'll refer to them as HeldOut and StrangleClose, probably declared as consts next to the other shared values such as RugThick. Each stays scaled by Bigness, so the named value is the base distance and larger walkers still hold farther out. The small downward 0.05 offset and the shake frequencies stay inline; they aren't part of this request. The values must stay exactly 2.5 and 0.75 so behaviour doesn't change. A check should confirm that hold and pinch positions for a given Bigness match the old results.